Island sync currently finds the user's own island by listing all islands and picking the owned card marked as "self", and only creates one when none turns up. The server now resolves or creates the own island in a single request and returns its id. Sync should rely on that so it no longer depends on how the list labels the self island and makes one fewer round trip.

Today, when `_selfId` is still null, the sync path calls `GetIslandsAsync` and looks through `Owned` for a card whose `Relationship` is "self". Only if that fails does it call `CreateSelfIslandAsync(Region, ct)` and read the "id" property from the JSON. Since the POST to /islands/self already returns the existing island's id, or creates the island when absent, the list lookup is redundant. It is also fragile: if the list's relationship labelling ever differs, we would fall through anyway. So I'll drop the lookup and always call `CreateSelfIslandAsync`, keeping the existing failure handling. A failed result returns `Fail(made.Error)`. A non-object body, or one without "id", returns `Fail("server returned no island id")`. The id stays cached in `_selfId`, so once an id is returned, later syncs on the same instance skip the POST. The class summary needs updating to describe the new contract.

`GetIslandsAsync` may still be used elsewhere, for example by the islands view model, so I'm leaving it in place. That should get a quick look. A test should pin down three things. First, when the self id is unknown, the sync issues the self POST once, never lists islands, and then posts to /islands/{id}/sync with the returned id. Second, a missing "id" produces the "server returned no island id" failure. Third, a second sync reuses the cached id.